In the tutorial trigger script, the field that holds the instantiated hint object has an unclear, abbreviated name, `CrtTutorial`. That name doesn't say what the field holds and doesn't follow the lower camel case used by the other private fields, such as `findPlayer` and `hasBeenEnabled`. I'd like the field renamed so it plainly describes the tutorial object spawned when the player enters the trigger. Behaviour must stay exactly the same.

`Tutorial_Script` has a private GameObject field, `CrtTutorial`. `OnTriggerEnter2D` assigns it when the player first touches the trigger and `hasBeenEnabled` is still false. At that point it instantiates `tutorialSlot` at `spawnPoint`, sets the sprite to `tutorialSprite`, and starts the color at zero alpha. Later, the update code fades that same object in, setting alpha with `Mathf.SmoothStep` over `duration`. The name is the only problem. "Crt" is unclear, maybe "current" or "create," and the capitalisation differs from its sibling fields. I'm going with `spawnedTutorial` because it says where the object comes from: it is spawned by this trigger, as opposed to the `tutorialSlot` prefab and the `tutorialSprite` asset.

The field is private, so every reference lives in this class. Those are the declaration, the fade line, and the three lines in the trigger handler, and I'll rename all of them together. I'm keeping the redundant `.gameObject` access and the repeated `GetComponent<SpriteRenderer>()` calls as they are. Caching the renderer would be a real change and doesn't belong in a pure rename. Unity serialisation isn't affected, because the field is private and not marked for serialising, so no scene or prefab data refers to it by name. A test only needs to confirm that behaviour hasn't changed. The first player contact should spawn one hint at zero alpha and fade it to full opacity, and later contacts shouldn't spawn another.